Several source files, including this event handler file in Fenneza.Xpress.UI.EventHandlers, carry `using` directives for namespaces they no longer reference, such as WorkBench, the Paste events and DocumentFactoryManager. That clutter hides real dependencies and ties these files to assemblies they may not need. Only the imports each file uses should remain.

This file imports Fenneza.Xpress.Emphasis.Specialized.Format, Fenneza.Xpress.DataIntegration.IntegrationAdapter, WorkBench, Fenneza.Xpress.Events.Paste and Fenneza.Xpress.DocumentFactoryManager. As far as I can tell, nothing in it resolves a type through them. The same stale WorkBench and Events.Paste imports show up in the sibling event handler files, so I am cleaning up the whole group rather than just this one. The directives I keep (Emphasis, Util, GlobalData, UI, Dialogs, Undo, both Notes namespaces) stay exactly as they are.

Dropping a `using` is risky in one way. If a file still names a type from that namespace, the build breaks. Worse, if the name also exists in another imported namespace, it can quietly bind to a different type, or an ambiguity can become a different resolution. So I'm relying on the compiler to confirm that each removed namespace is truly unused. In other files I may need to add an explicit alias like `XpressNotes = ...Notes.XpressNotes` so qualified references still resolve. No behavioural test applies here; the check is a clean build with no new warnings.